The configuration page that loads the service version and update information no longer builds against the project's current data-access layer. It should compile and keep reading the services date, service version and update flag as before, so the configuration pages load again.

The page imports GARTATRO.DB and GARTATRO.Security. It reaches the data layer through the doubled name DB.DB: ExecuteDataset with Sql.Preferences.SelectServicesDate fills dsservices, whose first row supplies serviceversion, and ExecuteScalar with Sql.Preferences.SelectUpdatesDate is cast to Boolean for updates. The data-access entry point is now probably a class named DB that the GARTATRO.CF code reaches directly. Keeping a using for a GARTATRO.DB namespace would make the bare name DB ambiguous or fail to resolve. SessionKey, used here for PartnerSetup, now lives in GARTATRO.CF, so the Security import is probably no longer needed either.

I could alias the old namespace, but the sibling configuration pages are all moving to plain DB.ExecuteDataset, DB.ExecuteScalar and DB.NewDBParameter. Matching them keeps the pages consistent. This page only drops the two imports and shortens the calls. The Rows[0] access and the Boolean cast stay as they are, so an empty result or a null scalar would still throw. The remaining configuration pages need the same rename, and whether any of them still needs GARTATRO.Security still needs a look. A test should check that the page builds and loads, and that serviceversion and updates match the database values.